The sorting-settings form does not work as it stands. Its designer initialization refers to a binding source that is never declared or created, so the form cannot build or open reliably. The sibling settings form has the same gap. Both forms need a working binding source, created and disposed together with the form.

InitializeComponent casts this.bindingSource to ISupportInitialize and calls BeginInit on it, probably with a matching EndInit further down. Nothing declares or constructs that field, and components is left at its null default. So the designer code either fails to compile or dereferences null at the first BeginInit. I will declare the BindingSource field next to components. At the top of InitializeComponent I will create components as a new Container, then construct the binding source with that container before anything touches it.

I prefer the container constructor to a bare new BindingSource(). The usual designer Dispose override disposes components when it is non-null, so the binding source gets released with the form and not left to the finalizer. That Dispose body still needs a look. The other settings form under RennoNo.Module.Form.Settings needs the identical fix. The code-behind that works with the binding source probably needs a using for System.Windows.Forms. A test should construct each form without an exception, check that the binding source exists, and check that disposing the form disposes it.